The number of colour rows is hard-coded as the literal 4 in several places: the player sheet's capacity and replay bound, the points display, and the board views' row loops. The row count should come from one place, so that the sizes and bounds stay consistent and the code is easier to read.

In PlayerSheet the constructor sizes Crosses as FieldsPerRow * 4 + MaxMisses. The deserialization path computes maxIndex as MaxMisses + FieldsPerRow * 4 and uses it to reject out-of-range entries during replay. Both uses of 4 mean the number of colour rows. The same literal also drives the row loops in UpdatePoints and in the Android board view (row views, row definitions, CmpResult labels, appearance renewal). I am replacing each of these with Game.RowCount so that one definition governs all of them. Adding a local constant in PlayerSheet would only move the duplication.

Behaviour does not change as long as Game.RowCount is 4. The capacity and the replay bound stay what they were, and the comparison against maxIndex keeps the same form. The fieldClasses array of four values and the List<Frame>(4) capacity in the view still hold 4 directly; these need a look if the row count ever changes. A test should check that replaying a serialized sheet still rejects an index at maxIndex or above and accepts every index below it.